The smart-movie editor window has no working way to export the movie. A user can build a movie from the library and see it on the timeline and in the preview, but cannot write it out to a file from there. They should be able to start an export from the editor, choose export settings for the current movie, watch the progress, cancel it, and then see whether it finished, along with the output path. If no movie is open, the action should simply do nothing.

The window code-behind handles layout events and the open-from-VSP flag, but nothing responds to an export request. The editor model now holds a Document, the movie that the timeline and preview show, along with a PreviewModel that carries the aspect type. So the click handler has everything it needs once it gets the model. I take the DataContext as an IView and its Model as a SmartMovieEditor, and I return early if either one is missing or if Document is null.

The flow goes through the existing dialogs, not a new one. First MovieExportSetting opens with the document id, false, and the preview's aspect type. If it is not confirmed with true, I stop there. Next I create an exporter from IExporterController, start it with the dialog's ExportSetting, and show MovieExportProgressBar. The exporter's StatusChanged probably fires off the UI thread, so I marshal it with Dispatcher.BeginInvoke before touching the dialogs. On each change I push Progress to the progress dialog.

Two finish paths need care. When the user closes the progress dialog with IsCancel set, I call exporter.Stop(). When the status reaches STATUS_DONE or STATUS_STOPPED, I close the progress dialog and show MovieExportResult, passing the file path and whether the export succeeded. I check progressDialog.IsVisible so that repeated terminal notifications don't open the result dialog twice. A cancel still shows a result, marked as failed, because STATUS_STOPPED counts as terminal. I still need to check that ShowProgressDialog blocks, or at least that Export returning early doesn't race with it. A test could drive a fake exporter through progress, done and stopped, and check that there is exactly one result dialog, the right success flag, and that Stop is called on cancel.